The xUnit test InstallerExampleRunsTheCustomActionToTheFirewall blocks a test thread on a synchronous wait of up to 20 seconds while folderRemove runs in the background. It should keep the same time limit and checks without tying up the thread. This matters because blocking waits can starve the test runner's threads.

The test starts folderRemove through reflection inside Task.Run, since a failing step would sit waiting on its message box. It then calls removing.Wait(20000) and asserts the result is true. That wait blocks the xUnit worker thread for as long as the removal takes, up to 20 seconds. Blocking like this in a test is discouraged and probably draws an analyzer warning, because xUnit runs tests on a limited pool.

I make the test async, returning System.Threading.Tasks.Task, and race removing against Task.Delay(20000) with Task.WhenAny. Asserting that the winner is the same object as removing keeps the 20-second limit without blocking. Awaiting removing directly would drop the timeout, and a stuck message box would hang the run. One difference: Wait rethrows a faulted task's exception, while WhenAny does not. A faulted removal now shows up only through the Directory.Exists check that follows. The test still pins down that the removal finishes in time and deletes root.